The local variables that hold database commands in this data-access class have misspelled and inconsistent names: storedProcCommonad, deleteCommandStringCommond, updateStringComand, InfoCommonad, selectCoOutMailIDListStrCommond and similar. Some misspell "Command", some carry redundant "String" fragments, and a few start with a capital letter unlike other locals. They are hard to read and hard to search for. I want clear, correctly spelled, camelCase names throughout the file, with no change to what any method does, what SQL it sends or what it returns.

Every method in this class follows the same pattern. It builds SQL text or names a stored procedure, gets a DbCommand from base.DbInstance inside a using block, adds parameters, and executes it through ExecuteDataSet, ExecuteNonQuery or ExecuteScalar. The command variable is the name that appears most often in each method, and it is spelled differently almost every time. I see "Commonad", "Commond", "Comand", a doubled "CommandStringCommond", and PascalCase locals such as InfoCommonad and UpdateMailBoxStringCommonad. None of these is a functional problem. The cost is that grepping for "Command" misses most of them, and anyone reading the code has to stop and work out whether the odd spelling means something.

I am limiting this to renaming locals. Each new name says what the command does and then "Command": storedProcCommand for the two stored-procedure calls, deleteCommand for the two delete batches, updateCommand, infoCommand for both previous/next lookups, selectNotReadCommand, updateMailBoxCommand, and selectCommand for the single-ID lookup on CRM_CoEmail. I drop the "String" and "Str" fragments because whether a command is text or a stored procedure already shows in GetSqlStringCommand versus GetStoredProcCommand in the same declaration. The same name can appear in several methods because each declaration is scoped to its own using block in its own method.

The main thing to get right is the quoted parameter names, which I must not touch. "filter", "@ID", "mailType", "MailType", "SendTypeID" and the others are matched against the SQL text and the stored procedure signatures. Renaming any of them would change behaviour, even where the casing looks inconsistent. In the paging method the string "filter" is a SQL parameter name, while filter.PageIndex refers to a C# parameter of that method. Only the DbCommand variable changes there. Only the identifiers change elsewhere too. The output parameter sizes, the way GetParameterValue results are read and assigned, the sort string ",ID", and the SQL built by concatenating lstId all stay exactly as they are.

I also need to avoid collisions. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So in each method I have to check that there is no other deleteCommand, updateCommand or selectCommand declared in a block that encloses the using block. A local with the same name as a field or property would instead hide it without any error, so I still need to check the class and its base for members with these names. The compiler will catch any occurrence I miss, because the old names will no longer resolve.

No other file should need changes. These are method-local variables and are invisible outside their methods. Comments that describe behaviour, such as the notes on paging, NULL handling and empty id lists, do not mention the old names, so they stay as written.

For verification, a clean build is the main check, because any reference I forget fails to compile. Beyond that, existing tests or manual runs of the affected methods are enough: the paged outside-mail list, both deletes, the update, both previous/next lookups, the unread count, the mail task save, the mailbox status update and the CoEmail ID lookup. They should return the same results as before. The key assertion is that the SQL text and parameter names sent to the database are unchanged. I am not adding new behavioural tests because no behaviour changes.